The program still writes its settings file and its deletion log under the old "Belsarel" name. Now that the product is called Rbyte, the files it creates should carry the Rbyte name too, so that users and support find the files under the product's name.

SaveSettings checks whether Belsarel.ini exists at CurDir and creates an empty one if not. It then opens "Belsarel.ini" for output by relative name and prints the [Settings] section, starting with FirstDayWeek and ScheduleLandscapeOrientation. The relative open and the CurDir check both point at the current directory, so I rename both literals together. I leave the contents as they are. I could pull the name into one shared constant, but the module already uses bare literals. Only three places in this method change, so I keep the edit small and consistent. The deletion log in ScheduleUtils, BelsarelDelLog.txt, gets the same rename to RbyteDelLog.txt.

The main edge case is an existing install. Whatever code reads the settings probably still looks for Belsarel.ini, and it needs a look so that reading and writing agree. Without that, saved preferences would seem lost after an upgrade. A test should start the program in a fresh folder, leave through File > Exit, and check that Rbyte.ini and Schedules.dat exist there.